The wire round-trip test is too shallow. It checks the message kind, the four header numbers and that re-encoding gives the same bytes. A field that the encoder and decoder both skip or mangle, such as a pin's name, owner or coordinates, would still pass. I want the test to prove that a decoded packet matches the original in every field, including nested pins. The bad-pin-batch theory also needs trimming to the batches that really must be rejected, with a fixed sequence number, so that it asserts only intended rejection rules.

Today the round-trip test decodes an encoded packet and asserts three things. Kind must match, World, Epoch, Client and Sequence must equal a literal set of values, and Wire.Encode(decoded) must reproduce the original bytes. The byte comparison looks strong, but it only shows the codec is self-consistent. If Encode drops a field and Decode never fills it, the bytes still agree and the test passes. Nothing compares the decoded Pins, or any other payload field, against the packet that went in.

I plan to compare a structural dump of both objects instead of listing fields by hand, because a hand-written list goes stale whenever Packet or SharedPin gains a field. A small reflective helper covers this. Arrays render recursively in brackets. Null, strings, primitives and enums go through Convert.ToString with the invariant culture, so float coordinates do not depend on the test machine's locale. Any other object renders all its public and non-public instance fields by name. Non-public fields matter because auto-properties keep their data in compiler-generated backing fields, so properties get compared too. Field order from GetFields is not guaranteed in general, but both sides have the same runtime type, so the two dumps line up. There are a few edge cases. Null and empty string render alike, which is acceptable here. A cyclic object graph would recurse forever, and I assume packets are plain trees, though that is worth checking. The "Ore €" name in the pin helper usefully exercises non-ASCII text through the dump.

For the bad-pin-batch theory I want only cases that should definitely decode to null. Those are the batch with ids 1, 2, 3 and revisions 3, 3, 9, the one with revisions 3 and 8, and the duplicate-id batch 1, 1. The cases with a revision above the sequence, the empty batch, and the single pin with sequence 0 come out. I think they do not express a rejection rule we want to pin in this test. Whether the decoder accepts or rejects them should be checked against Wire.Decode, and they may deserve their own explicit tests. With the sequence no longer varying, the parameter goes away and the packet always uses Sequence 9.

The test should then fail if any field of the packet or of any pin is lost or altered in transit. The retained malformed batches should still be rejected.